The voucher screen tests all repeat the same boilerplate. Each one saves a voucher, pulls the number out of the "Record N saved" message with a regex and asserts the match worked. It then clears the form with the "Z" toolbar action and fires a mode action ("M", "D", "U", "G") with the transaction ID before it can look at or act on the record. This noise hides what each test is about and is easy to get slightly wrong. I'd like the tests to read as plain steps: open the screen, add a record and get its number, then open that record in a given mode.

Right now each Cash Payment Voucher (ST) test builds its voucher through a local NewVoucher helper that takes the menu caption and the field dictionary and returns the message text. The test then runs Regex.Match for "Record (\d+) saved", asserts m.Success (with the message as the failure text only in the delete test), and keeps reaching for m.Groups(1).Value. Every time it revisits the record it calls site.Toolbar("Z") and then site.Toolbar with a mode letter and a dictionary holding TXTFASTxnID. The same shape appears in the CPV, CPV SO, CRV SO and BPV RO test classes, so the fix belongs on Site and not in each test class.

I want two things on Site. AddRecord should take the field dictionary, save, and return the record number. It should probably fail itself if the message does not match, so the m.Success check does not get lost. OpenRecord should take the key field name, the value and an optional mode letter, defaulting to "M". It clears the form and then fires that mode with the key. The delete test passes "D", and elsewhere "U" and "G" are used. Screen opening stays explicit through the existing site.OpenFromMenu, so AddRecord does not need a caption.

There are edge cases. OpenRecord clears first, so it must work right after an AddRecord, after a view, and on a freshly opened screen. The "999999" not-found check depends on the message from the mode action surviving, and the test still asserts "No record found for 999999." through site.Message(). The OpensAVoucherOfTheCashPaymentScreen test deliberately calls Toolbar("M") straight after OpenFromMenu, without a clear, on the ST screen. I'll keep that as a plain Toolbar call and only swap in the number from AddRecord. Tests that check a failure message, such as the non-positive amount case, still use NewVoucher because they need the raw message and not a number. The CPV draft test also keeps its own regex for "saved as a draft" and only switches the reopen to OpenRecord with "G".

The rest of the work means applying the same rewrite across the sibling test classes and checking whether NewVoucher or Save in each class still has callers. Here NewVoucher still does, for the failure case. I also need to check that AddRecord's regex accepts both the plain "saved" and "saved; it awaits authorisation" wording, since "Record (\d+) saved" matches either.

The tests themselves pin the behaviour. A round trip through AddRecord and OpenRecord must return the same GL head, amount and narration. Deleting by the returned number must yield "Record N deleted.". Opening an unknown number must report no record found. These assertions stay as they are, so the helpers are checked against behaviour that was already there.